In the MRP property adapter, GetAllPropertyAdapterNames collects its result in a local with the generic name "list", which says nothing about what the collection holds. Rename it so the method reads clearly, without changing which adapter names are returned or in what order.

GetAllPropertyAdapterNames builds a List<string> called "list". It returns nothing unless MRP is supported and the interface belongs to a media redundancy domain. If alternative redundancy is off, it adds s_MediaRedundancyRole. It then adds s_MrpDiagnosticInterrupts, but only when GetMrpRole() is not PnMrpRole.NONE and RingPortHasDiagCapability() is true. After that it always adds s_AlternativeRedundancy, and returns the list. The logic is fine. The only problem is the name, which makes a reader work out from the comments and calls that the list holds property adapter names.

I'm renaming the local to "adapterNames", which matches the method name and return type. I'm not changing the conditions, their order, or the return type, because this should be a readability fix only. Since the variable is local, no callers are affected. The existing tests, or a quick test, should still show the same names in the same order for each mix of MRP role, diagnostic capability and alternative redundancy.